The structured-test report chart page on Android can draw the target range, but it has no way yet to plot the three days of a structured test themselves. Users need to see each day's blood glucose readings on the chart against the target band, with the date of each day, laid out horizontally or vertically as the page is oriented. The shared report has to show the three days side by side. Readings without a glucose value should not be plotted.

Today this report base class builds the target range bands from the low points and the high points. The low points take a flag saying whether the layout is horizontal, and the high points are derived from the low ones. Nothing yet produces the script that puts the test's actual readings on the chart page. The view model exposes a three-day view model whose test yields its days, each with a date and log book entries. JavascriptGraphHelper in the shared presentation layer is where plot calls are assembled, so I plan to use its three-day builders and not write script strings here.

I'll add a protected method taking isHorizontal and isSharing. It collects the days into a list, falling back to an empty list when the three-day view model or its test is null. Two local helpers pull out, for day 0, 1 or 2, the entries that have a BG value, and the date string via DateTimeWrapperToDateString. Both return empty results when the test has fewer days than that index, so a short or missing test still plots without going out of range. Sharing forces the side-by-side layout, so I pass isHorizontal || isSharing to the target-range point builders. The sharing call takes no dates and no orientation. The regular call takes the three dates and isHorizontal.

This needs the Linq, Core and DomainModel usings, and the Graphing namespace for the helper. The subclasses for the two orientations, and the sharing path, probably still need a look so they call this method. Tests should pin down four things: entries without a BG value are filtered out, a test with fewer than three days gives empty series and empty dates, a null test is handled the same way, and sharing always uses the horizontal target band.